The table-loading code in this file mixes naming styles: some locals use snake_case, such as ret_data in GetTableByteData and start_time in the pre-parse and post-parse timing helpers, while the rest of the code uses camelCase. GetExtendTableList also builds a temporary list only to return it straight away. None of this is a bug, but it makes the file harder to read and inconsistent with the tidy-up going on in the neighbouring table helpers. The cleaned-up file should read consistently and behave exactly as it does now.

GetTableByteData looks up a TableParseInfo by table name. It allocates a buffer of endIndex - startIndex + 1 bytes and copies that slice out of m_AllCfgDataContent[info.dataIndex]. If the copy throws, it logs and sets the result to null. The result lives in a local called ret_data. ExcuteOnPreParse and ExcuteOnPostParse each keep a start_time taken from Time.realtimeSinceStartup and log the elapsed cost. GetExtendTableList creates a new List<string> in a local and returns it unchanged. Nothing here is wrong. The snake_case names simply stand out against the camelCase used everywhere else, and the extra local adds nothing.

I plan to rename ret_data to tableData and start_time to startTime, and to return the new list directly. These are purely local renames, so no caller or signature is affected. I am keeping the copy logic, the null-on-exception path and the log message text exactly as they are, including the "tester========" prefix and the unusual "Excute" spelling in the method names. Renaming those methods would reach beyond this file's locals, and that is not what this tidy-up is for. The same sweep is being done in the helper that builds table file paths and vectors, which drops result temporaries, and in the string DB, which fixes a misspelled shift constant and a redundant "true ==" comparison. My changes stay in that same behaviour-neutral style.

There are no new edge cases. The rename must be applied to every use of each local, including the assignment to null in the catch block. Otherwise the code fails to compile. Tests should still confirm that GetTableByteData returns the same bytes for a known table, returns null for an unknown name, and returns null when the recorded range is out of bounds. GetExtendTableList should still return an empty, non-null list.